In the lobby, moving the gaze straight from one button to another leaves the first button as the "current" one, so confirming on the refresh button can write "Searching..." onto the Create Room button instead. The correct button should react and be highlighted.

In LobbyGUI, and likewise in RoomGUI, the raycast handler picks up a button only when _currentButtonScript is null. It is cleared only when the gaze leaves all buttons. When the line cast jumps directly from CreateRoomButton to RefreshRoomButton, the stale script stays in place. The refresh branch then casts _currentButtonScript to TextButton and calls SetText on the wrong object. The fix is to unhighlight and drop the current script whenever the hit object differs from it, before the name dispatch. I also want the refresh branch to fetch the TextButton from refreshRoomsButton directly rather than trust the cached script. With no search run yet, roomList is probably null, so the arrow and room button branches need null checks before indexing it.

In LobbyTests, right after the existing highlight assertions, I look at -45 0 and press ConfirmSelection. The test then asserts that RefreshRoomButton/Text reports "Searching..." and CreateRoomButton/Text does not.